Likes and comments on photos show a relative age (the "Days" text) that is wrong for anything made today. The date is stored without its time of day, so a like made a moment ago reads as hours old. Likes and comments should carry their real time, so fresh ones read as seconds ago.

Several data methods build their result tables by formatting CreatedOn with only "yyyy-MM-dd". These are the album comment list, the top-likes list and the full like list. So every row carries midnight of its day. The photo comment list beside them already formats "yyyy-MM-dd HH:mm:ss", and its comment even points out that the top-likes list keeps only the date. Whatever turns CreatedOn into the relative "Days" string (probably RelativeDatetime) therefore gets a midnight time and reports hours instead of seconds. I'll match the other lists and format to the second in each place, and reword the comments that describe date-only values.

A test should pin this down. It should assert that freshly made likes and comments produce "one second ago" or "N seconds ago", through a shared pattern in the test sample class. I'll check each like row from the photo likes call, the comment in the album photo listing, and the first like in the photo detail test. A zero-second gap is a possible edge. It still needs a look whether RelativeDatetime yields something the pattern misses there.